The workshop test for job 31 drops the player straight into the Workshop scene and never drives the road. So it never checks that the car the road's vehicle hit shows up in the workshop in its own colour. That car should arrive in its colour, and a test should guard that.

Today, EngineRepairThroughTheCogwheelPuzzle calls WorkshopScene.Load(age). That helper plays straight to the Workshop scene and sets CountWorkshop and CountBrokenMotor on the way. No car is ever hit, so MainRoadAndWorkshopController.Instance.carColour is probably never set by the road. The engine bay also only gets a single generic "Hood" animator, so the colour can't be observed at all.

To make the test meaningful, I'm changing the scene helper to go through the road. It loads RoadScene at the given age on Levels.LevelHarvester and drives until GottenCarPos is set. It then steps until the Workshop scene appears, throwing if the road never gets there. RoadScene.Load therefore needs an age parameter, defaulting to 5. The engine bay and duck scene get a body and a hood per colour, so the managers' SetHood has something to choose from.

In the test itself, I assert that the saved carColour starts with the sprite name of the CarBody next to the parts. I run it for both ages, 2 and 5.